In the incremental ETL exports, a record whose change-log entries in LJ_ETL_REPOSITORIO carry more than one ID_ETL_TIPO is exported several times, once per type. It also uses up several slots of the page size. PRODUTOS_PRECO_COR and the other exporters should treat each logged record as one pending item no matter how many change types it has. That keeps rows from being duplicated and keeps paging counts honest.

Right now queryLog filters LJ_ETL_REPOSITORIO to the PRODUTOS_PRECO_COR table, to entries created at or before the run's cut-off, and to the run's version. It then groups by FILTRO, ID_ETL_TIPO and TABELA before Take(cTotalRows). The join that follows matches only on FiltroRep and TabelaRep, so ID_ETL_TIPO does no work there. Because it is part of the group key, though, one price row with entries of two types produces two groups. The join then emits that row twice, and both groups count against cTotalRows. The existing comment even documents this once-per-type duplication. I'll drop ID_ETL_TIPO from the group key and from the projection, so each (FILTRO, TABELA) pair gives exactly one group.

I could put a Distinct on the join result instead. That would still let duplicate groups eat into the Take limit, so the key has to change before paging. I need to check that nothing downstream reads ID_ETL_TIPO from queryLog. The same grouping pattern appears in the other exporters, including transportadoras, unidades federação, loja saídas romaneio, faturamento sequenciais and ctb imposto tipo. They need the same edit and their comments updated to match. A test should seed one FILTRO with entries of two different ID_ETL_TIPO values and check that the row comes back once. It should also check that a second distinct row still fits within a page of two.